Active vector layers exist in the served services, but in the AbsorberMain XR player they cannot be switched on from the layers menu, and their live features never appear on the map. A user should be able to open the layers menu, enable an active vector layer, and see each feature from its live feed appear as a locatable at its reported place.

Today TemplateBlueprint builds the active feature's blueprint by hand. It creates a MapLocatableFactoryBlueprint named "ActiveFeature" with the marker skeleton, an empty component list, a Static positioning strategy and Self location authority. It has no address. The devices code already has a Blueprint<T> helper that makes blueprints placed where their data says and gives each one a Guid address and the toolbox marker visual. Features shared from the server probably need to resolve to a blueprint the same way other devices do, and a hand-rolled one with no address likely does not. So I reuse that helper with a fixed Guid, which means it has to become internal. Its doc comment should say the data can be telemetry or a live feed. Afterwards the Location and PositionStrategy enum imports are no longer used, and System is needed for Guid.

Other pieces are needed too. ActiveVectorLayerMenu has to be added to the layers menu. The service-state enum has to make Enabled equal Ready, because the active vector service is marked Enabled once its requester exists, and readers look for Ready. The existing menu test gains a third group header, so its counts and scroll steps shift. A new test should serve a feed with a point feature "Scout", switch the layer on through its checkbox, and expect a UniversalMapLocatable named "Scout" at that place.